When FirstItem in AssHuaFaJiHe_ButtonSpriteCtr has more than five entries, setting up the item listeners throws an index-out-of-range error. Any number of items should be handled, so that designers can add entries in the inspector without breaking the script.

Right now mtoggle and mbutton are allocated as fixed arrays of 5. ChangeObjOneSprite loops i from 0 to FirstItem.Length and fills them per index, so a sixth item writes past the end and throws. The count of five is baked in, not tied to the data. One option is to raise the constant, but that only moves the limit. Switching to lists is another, but indexed arrays already match how the per-item lambdas capture their index. So I'll drop the field initializers and size both arrays to FirstItem.Length at the start of ChangeObjOneSprite, before the loop. I'll also update the doc comment to match.

An empty FirstItem gives zero-length arrays, which is fine. If ChangeObjOneSprite runs more than once, the arrays get reallocated. Whether the old listeners need removing probably deserves a look. Any other code that reads mtoggle or mbutton before this method runs would now see null, so I'll check the access order. A test should use six or more items and confirm setup completes and each index wires up its own toggle or button.